Searching LORSANEX_XML_COMPRAS_DADOS_NFE records with paging returns wrong pages. The business filter from the search criteria runs after the page has already been cut, so results are missing or incomplete. The filter should run first, and paging should apply to the filtered set.

The query projects each LORSANEX_XML_COMPRAS_DADOS_NFE row into the result shape and chains Skip(skip).Take(take) onto that projection. Only afterwards does it pass the query by ref to SetLorsanexXmlComprasDadosNfeBusinessFilter with entitySearchList. Any Where that method adds is composed after the paging. So the filter only narrows the page that was already taken. A page can come back short or empty even when matching rows exist further on. Rows that match on later pages show up only on whichever page covers their position in the unfiltered set.

I'll build the projection without paging, let the business filter compose onto it, and then reassign result with Skip and Take before LorsanexXmlComprasDadosNfe.OnSearching runs. Any ordering that Skip depends on is probably set earlier in the query and does not change here. A test should filter on a value that appears only beyond the first take rows and check that it appears on the first page. It should also check that consecutive pages of a filtered search neither overlap nor skip matching rows.